The generation cards grid on the PDA work info screen ignores the translated column headers and widths we configure. It just shows the raw data table columns. The grid should show the localized headers (e.g. "Code", "Status") and the intended column widths.

LoadGridData builds a DataTable from the list and creates a DataGridTableStyle whose MappingName is grid.Name. It sets up column styles with headers from Validador.internationalization.TranslateString and fixed widths. But the style is never added to grid.TableStyles. The table's TableName is also left at whatever CreateCustomDataTable gives it, so nothing ties the style to the bound table. The DataGrid then falls back to its default rendering: raw column names and default widths.

The fix has two parts. I name the table after grid.Name so it matches ts.MappingName, and I register the style on the grid before assigning DataSource. I clear TableStyles first because LoadGridData is probably called again on reload, and adding a second style with the same MappingName would likely clash. The test should look up the style by the bound table's TableName and check that the first column header equals the translated "Code".